The world-object scripts are cluttered. Almost every Instantiate call has a redundant cast such as (ParticleSystem) or (Enemy) in front of it. Some locals and method names are also unclear or misspelled: clz, brandNewDroppableItemOnTheBlock, InitialzeStats. Please tidy this up so the code reads cleanly and is easier to maintain. Gameplay must not change: spawning, effects and hit detection should work exactly as they do now.

In the enemy-spawning code, a terrain-enabled world fetches a climate zone into a local named clz and copies its ClimateZoneColor and ZoneType. Spawning then instantiates SpawnParticleSystem and SelectedEnemy, wrapping each call in an explicit cast to ParticleSystem or Enemy. The generic Instantiate overload already returns the type of the argument passed in, so the casts add noise and no safety. I'll drop them and let var infer ParticleSystem and Enemy. The later uses (startColor, Play, gameObject, Initialize, Enemies.Add) still compile against those types. Renaming clz to climateZone is purely local.

I'm applying the same cleanup across the sibling scripts so the pattern is consistent, rather than fixing only this file. That covers the explosion, nova, repair, impact, self-destruct and death effects, the boss location, and the dropped items. In the same scripts I'll drop the (int) casts on RuntimeGlobals.PlayerCollisionLayerMask. That probably relies on its type converting implicitly to int, which I still need to confirm. InitialzeStats becomes InitializeStats, and any other callers of it need a look. Behaviour should be unchanged, so the test is simply that everything compiles and that spawned enemies and effects still get the right zone colour and type.